In the discovery window, Refresh is greyed out whenever a selected instance's device is not ready. That is exactly when a user most needs to rescan. The selected row also doesn't know it is selected. And the background discovery thread can keep the app alive after the window closes. Refresh should be available whenever no discovery or auto-refresh is running, the selection should be tracked on the item, and closing should exit cleanly.

Right now CanRefresh requires SelectedInstance to be null or IsDeviceReady, on top of not discovering and not auto-refreshing. If a user picks an instance whose device isn't ready, they can't rescan to recover. I'll drop that clause so refresh depends only on _isDiscovering and IsAutoRefresh. In the SelectedInstance setter, the item itself has no idea it is selected. I'll clear Selected on the outgoing _selectedInstance before reassigning and set it on the new one. The null checks cover selecting or deselecting nothing. This way only one item is marked at a time, even after RefreshInstances reselects by AppId.

The thread that runs Discover() is a foreground thread, so it can hold the process open on shutdown. Marking it IsBackground is simpler than adding cancellation. Separately, the logging setup now calls ReconfigExistingLoggers after changing rule levels. Tests should check that CanRefresh is true with a not-ready selection, and that switching selection clears the previous Selected flag.